If drawing the results throws after a background job completes, the window never reattaches the serial timer and data-received handlers. The interface then stops polling and reading the port. The interface should get the port back however the completion code ends.

The worker's completion handler clears this.Effect and checks (bool)e.Result. On success it computes min and max from the sorted copy and draws. On failure it shows a message box on the main window. Only after all of that does it reattach SerialInterface.timer.Elapsed to OnTimedEvent and SerialPort.DataReceived to DataReceivedHandler. Any exception in the drawing or the message box skips that reattachment. The interface is then left deaf to the port.

Wrapping the body in try/finally, as the other serial exchanges now do, would work. Here, though, the handlers don't need to stay detached during the drawing, because the drawing never touches the port. Moving the two subscriptions ahead of the result check is simpler. It also gives the interface the port back before the UI work starts. I should confirm the subscriptions happen exactly once per completion, so handlers don't stack up. A test should make drawing throw and then check that the timer and DataReceived handlers are still attached exactly once.